The scenario player's command parsers read decimal values such as positions, rotations, field of view, clip distances, scale and execution delay from scenario data using the current thread culture. On machines set to a locale that uses a comma as the decimal separator, values like "0.5" are misread or throw, and scenes break. Parsing should give the same results whatever the system locale is.

In this camera-style command, the setters array turns each argument string into a property. PositionX/Y/Z, RotationX/Y/Z, FieldOfView, NearClip, FarClip and ExecutionDelayTime all go through float.Parse(value) with no format provider. That means they use CurrentCulture. The scenario data is written with a period as the decimal separator, so under a culture such as German or French the period is treated as a group separator or rejected. A value can then turn into a very different number or raise a FormatException. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs a using for System.Globalization. I will leave the int.Parse calls for IsActive and IsCancelDelayExecution alone, because plain integers are not affected by the decimal separator. An alternative would be to force the thread culture at startup. That would be global and easy to lose, so an explicit provider at each call site is more robust.

The same pattern runs through the other command parsers: ExecutionDelayTime, Position, Rotation and Scale fields. The two parsers that use float.TryParse for Scale need the overload that takes NumberStyles.Float together with the invariant culture, so they keep their lenient "ignore a bad value" behaviour. I still need to look over the remaining parsers for any other culture-sensitive float.Parse. A test should set CurrentCulture to something like de-DE, parse arguments such as "1.5", and check that the result is 1.5 rather than 15 or an exception.